The command that sets the absolute origin for all axes at once leaves every channel in whatever mode it is already in. The single-axis command switches channels to HOME first. Bring the all-axes command in line with that, so the G code runs in the right mode.

Right now Run returns early if AbsoluteHelper.CanAllCannelExecute fails. It then builds temStr and returns when it is blank. After that it goes straight to setting the G code. It never moves channels to HOME, and the comment says so. The single-axis command does switch modes, so the all-axes path can send its G code while a channel is in some other mode.

I'll loop over ChannelManager.Channels and call ModeManager.ToHome on each one. If any call returns false, I log a warning with the "NcTune.Absolute.WrongMode" resource string and return before any G code is sent. The loop goes after the blank-temStr check, not at the top. That way nothing changes mode when no axis needs setting. One catch: channels already switched stay in HOME if a later channel fails, which probably needs a look. I'll update the comment to match. A test should confirm three things: no mode switch when temStr is blank, a warning and no G code when ToHome fails, and every channel in HOME before the G code when all switches succeed.